The scripted command driver treats controls unevenly. "click" presses a button only when it is active in the hierarchy and interactable, and it reports anything the game's code throws. The "slide", "pick", "type", "hover" and "leave" commands skip all of that. They call the input or tooltip handler whenever its name is registered, even when the slider, dropdown, name field or label is hidden or disabled, and an exception escapes uncaught. Scripts can therefore do things a real player cannot. Every command should obey the same rule as clicking: a control is usable only if it is shown and usable, and errors from game code are reported.

Right now `Click` walks `Scenes.Buttons` and looks for the name. The button must be `activeInHierarchy` and its `Button` must be `interactable`, and the call to `Scenes.Clicks[name]()` is wrapped in a try/catch. The other commands take a shortcut. Inputs go through `TryGetValue` on `Scenes.Inputs`, and hover/leave go through `Scenes.Tooltips`. Neither path has a GameObject it can check, because only buttons are recorded with their objects. So the gap is partly in the registry itself. I will rename `Buttons` to `Controls` and register the slider, dropdown, the four player-name fields and each tooltip label there too, so every command can find the object behind a name.

I will then turn `Click` into a generic `Use<T>`. It takes the name, the dictionary that says what the control can do, and an action. The availability check and the exception reporting are written once, instead of being copied into each case. A tooltip label has no `Selectable`, so I compare `GetComponent<Selectable>()?.interactable != false`. A missing component counts as usable, and a disabled slider, dropdown or field is refused. Requiring `kind.ContainsKey(name)` keeps a "hover" on a button from passing just because the button is in `Controls`. Splitting "type" from "slide"/"pick" makes the argument handling explicit. "type" joins the remaining words; the others take `words[2]`.

Routing leave through the try/catch means any throw from `HideTooltip` gets reported. That method probably fails today, because it deactivates the panel and then looks up its `Text`, so I will clear the text before deactivating. The error message becomes "no NAME can be used now", so any existing expectation of the old button wording needs updating. Tests should check several things. Sliding `TimerSlider` and picking `ModeDropdown` work from the menu. Acting on a control that is hidden or not interactable returns an error. Hover and leave both work on labels.